On Mono, the notice window that appears when the program starts fails with an X error if it has already been shown and closed once, and is then shown again as a dialog. Every start should get a fresh notice that opens cleanly, as the network forms already do.

Today frmShare only closes. btnOk_Click calls Me.Close(), and nothing else happens when the form closes. A form shown with ShowDialog is hidden on close, not disposed, so the same object probably stays alive behind the default form instance. The next ShowDialog then reuses that closed instance, and Mono's WinForms fails with an X error where .NET copes. frmRede and frmServerClient already handle this by disposing themselves on FormClosing. I'll do the same here so the pattern stays consistent. I could instead build a new frmShare at each call site, but that leaves every caller having to remember, whereas the form can guarantee it itself.

Both the OK button and the window's own close box go through FormClosing, and nothing here cancels the close, so disposing there covers every path. One edge case: if a caller reads the form's state after ShowDialog returns, it would now touch a disposed object. That still needs a look at the call sites, though for a plain notice it is probably unused. A test should show the form, close it, and then show it again successfully. It should also check that the default instance is a new object after the first close.